On the scanner device wrapper, and likewise the RFID, scale, USB-serial and MSR wrappers, `IsOpen` does not reflect reality after a successful open or close. A close that throws still comes back as success. The background data-event loop is fire-and-forget, so the stored task cannot be awaited or observed. Callers need an accurate open state, an honest close result, and a data-event task that can be tracked.

Today, when OpenService gets a zero result, the scanner only starts the data-event loop. Nothing sets IsOpen, so anyone reading the property sees a stale value. CloseService calls mPosScanner.CloseService but never updates IsOpen. If it throws, the catch only logs, and `result` keeps whatever value it had before the call. That is probably a success code, so a failed close can look like it worked. enableDataEvent builds a new CancellationTokenSource, and the Task.Run lambda reads _dataEventCts.Token lazily. If enable or cancel runs again before the task starts, the lambda can pick up the wrong source's token. DataEventTask is `async void`, so `_dataEventTask` only tracks the synchronous start. Exceptions and completion inside the loop escape it.

My plan is to set IsOpen = true beside the existing result == 0 checks in both open paths. After close, I set IsOpen from isOpen() rather than forcing false, so the flag matches what the device actually reports. In the catch I set result to MPosResult.MPOS_FAIL. I capture the token in a local before Task.Run, and I change DataEventTask to return Task so Task.Run unwraps it. The RFID, scale, USB-serial and MSR wrappers carry the same pattern and need the same edits. For MSR, the block lambda has to return the task. Tests should cover: IsOpen after open and after close, a throwing close returning MPOS_FAIL, and _dataEventTask completing only once the loop exits after cancellation.